The fullscreen and letterbox sizing code in LoadScript stores its computed aspect-adjusted dimension in a local named `fff`. The name says nothing about the value. The same logic sits in several branches, so anyone reading or changing the resolution handling has to work out again what `fff` means each time. The scaled dimension should carry a name that says it is the aspect-corrected width or height. Behaviour must stay exactly the same: the same SetResolution calls, the same winaspx/winaspy offsets, and the same branch conditions. The point is only to make this repeated block easier to follow and maintain.

In LoadScript there are three places that react to the screen mode. Each one checks `Screen.currentResolution.height * 16 > Screen.currentResolution.width * 9` to decide whether 16:9 fits the monitor. In the branch where it does not fit, the code multiplies `Screen.width` by the current resolution height and divides by the current width. It passes the result, truncated to int, as the height in `SetResolution(1280, …, true)`, and derives `winaspy` as half the excess over 720. The other branch does the same with the axes swapped, giving the width and `winaspx` as half the excess over 1280. One of the three sites first calls `SetResolution(1280, 720, false)` before going fullscreen. In every site the intermediate value is called `fff`.

There is no bug to fix here, only an opaque name. `fff` is a float holding the target dimension that keeps the monitor's aspect ratio at the fixed 1280 or 720 size. I'll rename it `asp` at every site and leave each expression untouched. That covers the declaration, the `(int)` cast in the SetResolution call, and the subtraction for the offset. The `up` temporary stays as it is. The related sprite scripts are getting the same cleanup, with their `num`/`num2` locals becoming `temp1`/`reso`. So this is part of a naming pass and not a change in logic.

One option would be to pull the repeated block into a shared helper, since it appears nearly verbatim three times here and again in other scripts. I'm not doing that now. The variants differ slightly: one has the windowed `SetResolution(1280, 720, false)` call first, and some sites call `SetPos()` afterwards. Merging them would risk changing the order of calls. A rename inside each block keeps the diff mechanical and easy to review.

The edge cases are the things that must not move. The float division has to stay float, with the truncating `(int)` cast only at the SetResolution argument and the full float value used for `winaspx`/`winaspy`. Each new name is declared inside its own if/else block, so the same identifier in sibling branches does not conflict. No test is needed beyond making sure it compiles. A quick check on a 16:10 monitor and on a wider monitor should still give the same letterbox offsets as before.